The test hosts describe the same scene objects in several places. The download overlay's objects are listed in full in both the start scene and the AR scene description. The AR view's buttons, tracking border, image target and accelerometer are written out again in the catalogue tests, and that copy has already drifted: it lists only one access-point button. I want each group of objects described once and shared by every scene that uses it, so a change to the real scenes needs only one edit in the tests and the copies cannot quietly disagree.

Right now ARTestHost.AR_SCENE is one private format string. It lists the Canvas, the black panel, the six GUILoaderComponents lines, AudioManager, a {0} slot for the scene's controllers, then the GUIARView buttons, the ARTrackingBorder, a {1} slot, ImageTarget, Accelerometer and ControllerARPresentation. START_SCENE in the other host repeats the same six loader lines. The catalogue tests paste their own copy of the AR view block, and that copy registers only GUIAccessOtherPoints/0. So the duplication already causes drift, not just repeated text.

I'll pull the loader lines into a public const on Host and the AR view block (buttons, border, ImageTarget, Accelerometer) into a public const on ARTestHost. AR_SCENE, START_SCENE and the catalogue scene then build themselves by concatenating those consts. Constant concatenation keeps everything a compile-time const string, so AR_SCENE can stay a format string with {0} and {1}, and nothing that formats it has to change. I considered a helper that builds scenes at runtime, but plain string consts match how the hosts already describe scenes and are the smaller step. AR_VIEW must contain no braces, because it becomes part of a format string.

Two things shift and need checking. First, the catalogue scene will now get every access-point button the shared block lists instead of only /0, so I need to confirm ControllerCatalogueAR and its tests accept the extra buttons. Second, in AR_SCENE the {1} slot moves from before ImageTarget to after Accelerometer. That probably doesn't matter if objects are built by path, but the builder still needs a look. The existing AR, start and catalogue tests should all still pass, and the catalogue tests are the ones that pin down the wider button set.